The generated avaliacao.csv in the KSTK export is malformed. It can carry a second column-header row partway through, where the interim classifications begin, and it gets blank lines whenever one of the joined sources has no data. The file should contain at most one header and no empty lines, so that importers read it cleanly.

Today, when regular classifications are included, ret.Avaliacoes is built by JoinStrings from three parts: the regular classifications, which honour withColumnHeaders; the interim regular classifications, whose GetCSV is called without that argument; and avaliacoesProfissionalModular. The interim call relies on the parameter's default, which probably writes headers, so a header row ends up in the middle of the file. I pass false explicitly so that only the first block can contribute headers. I prefer that to stripping header lines after the join, because the caller already decides where headers belong.

JoinStrings does a plain string.Join with Environment.NewLine. An empty part therefore still adds a separator, which leaves a blank line, or a leading or trailing newline when the first or last part is empty. Filtering out null and empty parts before the join fixes this for every caller. A test should split avaliacao.csv on newlines and check that it has no empty lines and no repeated header. It should cover a case with profissional data only, plus one where no interim classifications exist.